Adding a new list from the add-list dialog does not work properly. Closing the dialog can freeze the form, and the created record lacks what the server needs to treat it as one of the user's own lists in the money module. The new list should be created reliably and then appear among the user's lists.

When the dialog closes with OK and a non-blank name, OnClosing builds an AxRestApi.Entity with Title and OwnerID and calls .Wait() on AxRestApi.Create directly on the UI thread. Create goes through Send, which awaits client.SendAsync without ConfigureAwait(false). The continuation probably tries to return to the UI context while that thread is blocked, so it hangs. I'll wrap the call in Task.Run so the send starts off the UI thread and the Wait can finish. Making OnClosing async doesn't fit, because the form must not finish closing before the list exists.

The record also needs ParentId = 1, IsOwnerRecord = true and ModuleKey = "MNY". I'll send an anonymous object with those fields. OwnerID no longer goes in the body, because Send now puts account.Id in an X-Account-Id header and the server assigns the owner from that. The test should drive BtnAddList with a filled-in name. It should then query ModulesMyList by ParentId gt 0, IsOwnerRecord true and the title, and check that the record's ListID equals its ID and that OwnerID is "1".